When a user opens the detail of a Quasato service and taps the extra-activity button, the list of activity types comes only from the local cache. If the user has not yet opened the activities screen, or the cache is empty, the add-extra-activity page shows no types. The list should be filled from the server when the cache is empty and the device is online, so an extra activity can be added straight from the detail.

Right now the cache-then-server logic for activity types sits inline inside the view model's loading lambda. It calls UserPreferences.LoadTipoAttivita, and if the list is empty and CrossConnectivity reports a connection, it calls FindAllAttivita on the view model's service and saves the result. BtnAttivitaExtra_Clicked in the detail page only reads UserPreferences.LoadTipoAttivita. So the types get there only if the view model ran first. The test for the detail path even waits on the cache before it goes on, which hides the gap.

I'll pull that logic out into a public static async method on AttivitaMobileViewModel. The view model uses it, and so does the button handler, so the fallback lives in one place and isn't copied. Because the method is static, it can't use the instance's service. It makes its own RestService(false). I think that matches how the view model's service is built, but I still need to check. When the list is empty and the device is offline, it returns whatever the cache gave, possibly null. That is the same as today. The detail page needs a using for the ViewModels namespace. The test should drop the wait on the cache and start from a user for whom the cache never gets filled first. I think setting OPE11 to false does that. The test then checks that an extra activity added from the detail still reaches the server's ODG.